The attached Bytes property on Image is declared as IList<byte>. It only works when a byte[] is bound. Any other list of bytes, such as a List<byte> from a view model, comes back as null from the getter and never renders an image. Any IList<byte> should display correctly.

SetBytes and the property itself are typed IList<byte>. GetBytes, however, casts the stored value with "as byte[]", so a List<byte> or another non-array list reads back as null. The change callback casts e.NewValue the same way before passing it to Helper.ImageHelper.GetImageFromBytes. A non-array list therefore becomes null at that point and probably fails or yields nothing, even though the e.NewValue != null check has passed. The cause is that the declared type and the casts do not match.

Changing the property to byte[] would break callers that already bind lists. Instead, I'll cast to IList<byte> in both places. In the callback I'll call ToArray() from System.Linq, because GetImageFromBytes appears to need an array. For a byte[] input this copies the data, which is acceptable. If the value is not an IList<byte> at all, the hard cast now throws instead of quietly passing null, and that is clearer. A test should bind a List<byte> and a byte[] holding the same image and check that both produce the same bitmap, and that GetBytes returns the same list instance that was set.